The auxiliary node list on the section forms breaks when a coordinate is negative. An entry like "1------10,-5" is cut at its last minus sign, so the wrong point is stored. Points with negative coordinates should be stored exactly as entered on every section form.

Today each entry in ucSubjoinNode.lbData is trimmed with Substring(LastIndexOf('-') + 1), and the pieces are joined with ';' before they are split into anoCal_P points. The list entries look like "1-----x,y", with five dashes between the label and the coordinates. When x or y is negative, the last '-' is that sign, not the separator. So "1------10,20" keeps only "10,20", and "1-----10,-5" keeps only "5". I will cut after the first "-----" instead, using IndexOf("-----") + 5. That keeps any minus signs that come after the separator. Searching for a single '-' from the front would still fail on labels that contain dashes, so I match the full separator.

One caveat: if an entry has no "-----", IndexOf returns -1. The expression then drops the first four characters instead of keeping the entry whole, and an entry shorter than four characters would throw. I still need to check that every place that fills lbData uses this separator. The same expression appears in every section form, so each one gets the same change and an updated comment. A test should check that negative x and negative y both come back as the right Point.